The game setup builds the GameObjectPool and NetworkObjectPool by hand. It repeats the same create-inactive, add-component, configure and activate steps that the other managers go through a shared helper for. Both pools should be set up the same way as every other manager, so the setup reads uniformly and stays in one place.

Right now each pool gets its own GameObject, named after the component. The object is deactivated, the component is added, its fields are set (Prefabs to an empty array, or NetworkPrefabObjects and GlobalAttachmentList from the Prefabs and Attachments lists), and the object is reactivated. The inactive window matters. It makes the fields hold their values before Awake or OnEnable runs, which probably builds the pool's lookups. Just above, Manager<DisabledTransformStore>() and Manager<EventSystem>() already cover the plain case. So I want Manager called with a configuring callback, leaving the hand-written sequence out.

I still need to check that the callback overload of Manager runs while the object is inactive and activates it afterwards. Otherwise the pools would wake up with empty data. I pass 0 as its first argument. The network pool must still be built after BuildUI and BuildOptions have filled Prefabs and Attachments. A test should confirm that Singleton<NetworkObjectPool>.Instance.GetPrefabConfig resolves a registered prefab after setup.